The code that gathers trimmed curves from a sketch block and renders them into a square thumbnail bitmap is hard to follow. Its local variables carry numbered placeholder names such as box2, box3, curves2, trimmedCurve2, matrix3 and curve2, so a reader cannot tell which space a box or curve lives in: block space, nested-instance space, or image pixel space. Please give these locals names that say what they hold, so the extraction and drawing steps can be read and maintained without tracing each value back. Behaviour and output must stay exactly the same.

The extraction routine, TryExtractTrimmedCurvesFromBlock, walks a block's children. It transforms each sketch curve's TrimmedCurve by inputMatrix and grows the running box by that curve's bounding box. For notes, it builds four LineSegments around the note's corners, transforms them, and adds them too. For each IBlockInstance, it recurses with inputMatrix composed with the instance's transform from master and merges the returned curves and box. The drawing routine then scales so the longest box edge fits the image with a margin, centres the result with a translation, and maps every curve into image space. Full circles are drawn as ellipses and every other curve as a tessellated polyline.

The logic is sound, but the names hide it. box2 means one thing in the extraction routine and something else in the drawing routine: first a single curve's box, later the box after scaling. curves2 and box3 are the results of the recursive call. matrix3 is the complete block-to-pixel transform, and curve2 is a curve already in pixel coordinates. With numbered names, a reader has to rebuild the data flow to know whether a coordinate is in model or pixel units. That is exactly where mistakes would creep in, such as measuring the ellipse bounds from originalCurve instead of the transformed one.

I will rename only, and keep every expression and call the same. In the extraction routine box2 becomes curveBox, trimmedCurve2 becomes transformedSegment, and curves2 and box3 become nestedCurves and nestedBox. In the drawing routine box2 becomes scaledBox, matrix3 becomes imageTransform, and curve2 becomes imageCurve. I thought about going further: folding the note-outline loop into a helper, or replacing box + box2 with box += to match the other lines. Either would mix structural edits into what should be a pure readability change and make review harder, so I am keeping the expressions as they are. The existing comments already explain the scaling and centring maths, and they read better once they sit next to scaledBox and imageTransform.

Edge cases only matter here as scope risks. Every use of a renamed local must be updated inside its own scope, or the code will not compile or, worse, will pick up an outer variable. box2 exists in both methods, so each must be renamed on its own. The out parameters of the recursive call have to keep their order, curves first and then box. Nothing outside these two methods refers to these locals, so no other file needs to change. Parameter names such as curves, box, inputMatrix and size stay the same, so callers using named arguments are not affected.

Outside the renames, nothing changes: the order of operations, the float casts for GDI, the IsPeriodic circle check and the tessellation quality setting all stay as they are. The existing comments still describe the code correctly.

For tests, a rename should leave the rendered output identical. A useful check renders a block containing a sketch line, a full circle, a note and a nested block instance, then compares the bitmap and the extracted bounding box before and after. Such a test would pin down both the composed nested transform and the centring offsets. If no such test exists yet, adding one now would guard later refactoring of this code too.